When the local player has no leaderboard entry yet, for example on a first game, the Facebook goal view crashes with a null reference. It should instead treat the player as the best and show them without an opponent. The game UI must not break for new players.

Right now the view picks `_currentGoalPlayer` from the leaderboard. If it finds no one ahead and no entry for the local user, it reaches the final else branch, which only logs "facebook view error, something goneWrong". It then goes on to call `_currentGoalPlayer.User.GetAvatarSprite()` on a null reference. The avatar warning in the else branch also dereferences `_currentGoalPlayer.User.Name`. I want that fallback branch to set `_selfIsBest = true`, since nobody is ahead of the player. I also want both avatar lookups guarded by a null check on `_currentGoalPlayer`. That way the sprite stays as it was, and the "no avatar" message is not logged when there is no goal player at all.

The same missing entry breaks SocialController's score sync. There `leaderboard.GetValue(Storage.LocalUser).Value` probably throws, so I will make it fall back to 0. A test should load a leaderboard without the local user and check that nothing throws and `_selfIsBest` ends up true.